When the viewing history is full and the user steps back and then views another directory, the history loses an older back entry it had room to keep. The forward entries it discards also keep their bitmaps alive. Adding should drop only the forward entries, free their images, and preserve back history.

Right now Add first checks whether entries.Count equals historyMax and, if so, evicts the oldest entry (the last one) and disposes its GraphImage. Only after that does it trim the forward entries at the front, from index 0 while currentEntry is above zero, and it does not dispose those bitmaps. The order is wrong. With a full list and currentEntry at 1, an old back entry gets evicted even though removing the forward entry already frees a slot. The discarded forward bitmaps also leak.

I'll do the forward trim first and dispose each GraphImage as I go. Then I'll run the capacity check against the reduced count, so eviction only happens when the list is still full. currentEntry ends up at 0 after the loop either way. For the test, I fill the history to five, step back once, and view a new directory. The back history should then hold four entries, not three.